Several identifiers in the launcher's download and update code are misspelled: the received-bytes counter in the file download manager, the local start-type variable in its constructor, and the public "update files finished" flag on the control manager. These names make the code harder to search and read, and the public flag's typo leaks into the UI form and the tests that set it. The misspellings should be corrected everywhere they are used, with no change in behaviour.

In the download manager, `m_TotalRcvBytess` accumulates each progress tick's delta (`CurRcvBytes - m_CurRcvBytes`), and `GetDeltaRcvBytes` subtracts `m_PreRcvBytes` from it before storing it back as the new baseline. The constructor reads `ControlMgr.Instance.GetStartType()` into `NowStarType` and picks mirror URLs for Beta or IR, otherwise returning early. Nothing is wrong with the logic. The problem is only the spelling. The doubled "s" and the missing "t" are easy to miss when grepping for `TotalRcvBytes` or `StartType`.

Renaming the private field and the local variable stays inside this class, so I only need to catch every use: the declaration, the accumulation in the progress method, and both lines in `GetDeltaRcvBytes`. The public `m_UpdateFilesFinised` on `ControlMgr` is different. It is read by the main form's timer check that re-enables the start button, and it is written by the test suite. So it has to change everywhere at once, or the build breaks. I'm renaming it instead of adding a correctly spelled alias property, because a second name for the same state would just keep the confusion going. While I'm in `ControlMgr`, I'll fold the needless `default(WebResult)` initialisation in the IP lookup into a single declaration. It behaves the same.

This is purely a rename, so the existing tests are the safety net. The tests that set the flag to false and to true before showing the window, and that check the start button's enabled state, should pass unchanged apart from the new name. If anything reflects on these names by string, it would need a look, but the private field is probably only accessed directly.